While the player is inside the main hall, the EnterHall button stays on screen, so they can try to enter a hall they are already in. It should hide on entering and reappear on leaving, whether by LeaveHall or the hall door. Entering a second time should also work.

Today the scene setup creates the EnterHall button with Btn(canvas, "EnterHall", cameras, "JoinMainHall") and never touches its visibility. LeaveHall starts inactive and appears on entry, but EnterHall stays shown inside the hall. I want to keep the fix inside scene construction and not add state to the cameras manager. I'll keep a reference to the button and wire persistent listeners: its own click calls SetActive(false), and LeaveHall's click calls SetActive(true). The door's WorldspaceButton also calls LeaveMainHall, so it needs the same SetActive(true) listener, or leaving by the door would strand the player with no button. The scene's debug print probably needs to skip inactive children so hidden buttons don't appear.

In the test, after entering I assert EnterHall is not Shown. After leaving I assert it is Shown again. Then I record the camera position, enter and leave once more, and check that EnterHall reappears and the camera ends up within 2 units of where it was, so a second trip works too.